Under Mono on Linux, the media player's control bar does not behave properly. It either never shows up or disappears as soon as it appears. Once it fades out it stays on screen at full opacity, because X11 has no compositing to draw the fade. It also pulls the keyboard focus away from the player. The bar should appear over the player, leave the focus with the player, and go away after the fade, as it does on Windows. The Windows behaviour must stay unchanged.

The bar is created with the style WS_CHILD Or WS_CLIPSIBLINGS, and its extended style keeps only the layered bit. On Windows that makes it a child-style window floating over the owner. Under Mono, GetDesktopWindow probably returns IntPtr.Zero, so the window is a child of nothing and Mono parks it hidden. I'll drop WS_CHILD only when the desktop handle is zero, which leaves Windows exactly as it is. The same check belongs in the transparent form's CreateParams, which also adds WS_CHILD.

Focus is the second problem. Show calls MyBase.Show(_owner), and under Mono showing a form focuses it. The owner then raises LostFocus, and Player_LostFocus hides the bar at once. I'll hide only when the bar doesn't contain the focus. In Show I'll note whether the owner was focused before showing, and give it the focus back if showing took it. The owner may not have been focused to begin with, and in that case I must not steal focus for it. I could drop the LostFocus handler entirely, but that would change Windows, where losing focus should still hide the bar.

Fading only lowers Opacity until the timer is disabled. Without compositing the opacity is never drawn, so the bar never visibly goes away. Hiding it when the fade ends fixes that. On Windows it is already invisible by then, so the extra Hide costs nothing. A test should check that after the fade completes the bar is not visible. It should also check that showing the bar from hidden leaves a previously focused owner focused, and that it doesn't focus an owner that wasn't focused.